When the battleship boss's DropBoat action fires more than once, each call starts its own boat-drop loop. These loops stack up, so boats drop far more often than the configured delay intends. Each new call should take over from the previous one, leaving only one drop loop running at a time.

Right now DropBoat sets isDropBoat to true and calls StartCoroutine(Wait(timeDelay)) without keeping a handle to it. Wait probably loops while isDropBoat is true. In that case a second DropBoat call starts a second loop next to the first, and every later call adds one more. Clearing the flag would not help: the second call sets it back to true straight away, so the older loop keeps running. The fix is to keep the running coroutine in a field. Before starting a new one, I stop the old one, so the latest call and its timeDelay replace the previous loop.

Edge cases: on the first call the field is null, so that case needs a guard. Anything that stops the drop through isDropBoat should still work, and a loop that ends on its own leaves a stale handle that is harmless to stop. A test should call DropBoat twice and check that EventDropBoat fires at the rate of a single loop using the second delay.